On a sale order line priced by the ton, where the main unit is "T", the tonnage I type into the quantity doesn't stay as the line's weight. It gets recalculated afterwards. If the line has 0 pieces, the line doesn't get its amount either. Typing a tonnage on a "T" line should set the weight to that tonnage and price the line, whatever the piece count.

When cal_quantity changes, the switch on the main unit copies cal_quantity into weight for a ton unit. Right after that, ComputeWeight runs on every line and probably overwrites that weight from pieces and quantity. The same call is repeated in the branch that goes on to the attrition roll-up and ComputeRowAmount. The one_quantity step divides quantity by piece, and it is only skipped when piece or quantity is empty. A piece of 0 still reaches the division, which likely throws or breaks the handler before ComputeRowAmount runs, so the amount is never set. I'll skip ComputeWeight when cMain_uom is "T", in both places, because for that unit the typed tonnage is the weight. Making ComputeWeight aware of ton units is the other option, but that would change its other callers. I'll also clear one_quantity when piece converts to zero. The piece column handler has the same guard, so it needs the same zero check.

The test sets piece to 0, picks "T", and types 25. It asserts that no dialog appears, that weight is 25, and that amount is 250, probably because the price on the seeded order is 10 per ton.